Several enums (DirectionType, GameOptionType, GamePhaseType) carry multiple alias names for the same value, so call sites use NUM, TOTAL, MAX, COUNT, NUM_GAME_OPTIONS, PRE_PLACEMENT, FOUNDED and so on interchangeably. This makes the code harder to read and search. Each value should have one canonical name.

Today DirectionType declares NUM_TYPES and then five aliases for it: NUM, TOTAL, MAX, Num and COUNT. GameOptionType adds NUM_GAMEOPTIONS and NUM_GAME_OPTIONS, both equal to NUM_TYPES. GamePhaseType maps UNFOUNDED and PRE_PLACEMENT to GAMEPHASE_SCAN, and FOUNDED and GAME_PLAY to GAMEPHASE_FOUNDED. Because these are aliases, behaviour does not depend on which name a caller uses. The result is that loops over directions in the tile, track, selection and player-server code pick among several different sentinels, and phase checks mix spellings. I want to keep NUM_TYPES and the GAMEPHASE_* names, since those are the positional declarations, and delete the aliases rather than mark them obsolete, so the compiler reports every remaining use.

Removing aliases only changes names, not underlying values, so serialized ints and array sizes stay the same. Every reference has to move to the canonical names: DirectionType loop bounds, the game-options loop in AppMain, the phase getters in GameHelpers and MainGameScreen, and probably other files too. A clean build is the real test, and a check that direction loops still run six iterations would help.